Several culture-dependent tests each repeat the same steps: save the thread's current culture, switch to a named culture, run the assertions, and restore the original culture in a finally block. This duplicated boilerplate is easy to get wrong. The tests should run under a given culture in one consistent, reusable way, and the prior culture must still be restored even when an assertion fails.

Right now ThicknessAndSonicVelocityTextPerUnitAndType and ClockIsSetAndRead each save Thread.CurrentThread.CurrentCulture, set it to new CultureInfo(name), and restore it in a finally block. Both tests use the same pattern, and the thickness test is the only reason its file imports System.Threading. I plan to add a static InCulture(name, action) helper to the existing Ui test helper class, next to its reflection-invoking method, and have both tests call it with a lambda. The helper will use CultureInfo.CurrentCulture instead of the Thread property. That matches what the tests care about, which is the culture a user of that locale would have. Once that's done, the System.Threading using in this file can go.

The restore still has to happen in a finally block inside the helper. If it didn't, a failing Assert.Equal would leave a culture like fi-FI on the thread and could break later tests on that runner thread. The assertions themselves stay the same: a decimal point whatever the culture, and null for an unknown unit. The InlineData culture names should keep exercising them.